Two bugs in this instrument class need fixing. First, ChangeSetting always returns false, so settings other than the portable-mode ones never reach the base class, and general configuration changes are silently dropped. Second, the real-time clock timer fires every millisecond, though the code says it should update once per second. Wasted cycles and clock events should stop. Settings should propagate to the base and the clock should tick once per second.

In ChangeSetting, the local `changed` starts as false and is never set to true anywhere. The final statement is `return changed && base.ChangeSetting(setting)`, so short-circuit evaluation means base.ChangeSetting never runs and the method always returns false. Every key the base class would handle is therefore ignored. I'll return base.ChangeSetting(setting) directly rather than try to set `changed` on some path. The intent is clearly to pass settings through, and `changed` carries no information. The portable-mode branch earlier in the method still returns false on its own, which the comment explains, so devices in portable mode keep ignoring settings. I still need to check what base.ChangeSetting returns for unknown keys, since callers will now see its result instead of a constant false.

Both Load overloads set clockUpdateTimer.Interval to 1. System.Timers intervals are in milliseconds, so UpdateClockEvent fires roughly a thousand times more often than the "1 second" the comments describe. I'll set the value to 1000 in both overloads so they stay consistent, and update the inline comments to match. Tests should cover three things: a non-portable key now reaches the base and returns its result, portable mode still rejects settings, and after either Load the timer interval is 1000.